The example project builds the view from space and the terrain-aligned tree in the wrong scene. Both sit beside the flowers, frost and moon instead of in the planet scene, which is where the terrain and the loaded world live. The space view is meant to show the world's values once they are loaded, and the tree keeps its up vector based on the terrain, so neither is meaningful away from the planet. Both should be built as part of the planet scene, and the flowers, frost and moon should stay where they are.

Today `BuildStages` takes four stage objects (`blueSky`, `water`, `moss`, `trees`) and builds three kinds of things. It sets up the `Flowers` object, shown at the moss stage, and the `Frost` object, hidden past the water stage. It builds the whole `SpaceViewHandler` hierarchy, with a planet whose `stageBlueSky`, `stageWater`, `stageMoss` and `stageTrees` point at the passed-in stages, while `stageClouds` comes from `Stage("Clouds")`. Last it adds the moon through `EnvironmentOtherPlanet`. Separately, next to the big rock and the beacon, a `Tree` object is placed at (40, 10, -40) with `UpdateUpVectorBasedOnTerrain`.

The space view and that tree belong with the terrain. `BuildPlanet` in the other builder is where `PlanetScene`, the terrain, the lake and the player world are created. A view that reflects the loaded world's values, and a tree that orients itself to the terrain, only make sense there. So I'm moving the space view into its own static method, `BuildSpaceView`, which `BuildPlanet` calls. The tree's three lines move into `BuildPlanet` right after that call, with the same position and component. `BuildPlanet`'s summary gets updated to mention both.

The awkward part is the stage references. `BuildPlanet` has no access to the `TerraformStage` values that are built together with `prime.evolutionners` here. Threading them across builders would tie the planet scene to this setup. The space view already gets its clouds stage through `Stage("Clouds")`, so I'll do the same for BlueSky, Water, Moss and Trees. `BuildStages` then needs only `water` and `moss`, and its caller passes just those two. Its summary drops the mention of the view from space. One thing still needs a look: whether `Stage(name)` returns the same stage asset that the callers here hold for water, moss and so on, or builds a fresh one. If it builds a fresh one, the planet's colour stages would no longer be the stages the evolution logic advances. `BuildSpaceView` also has to be reachable from the other builder's `BuildPlanet`, so I need to confirm the two share a class or adjust visibility.

Nothing else in `BuildStages` changes. The flowers keep `moss` and their `FlowerBeds` child, the frost keeps `hideIfGreater = true` with `water`, and the moon still hangs off a `Sky` object. The trailer tools and the other builders still receive `water`, `moss` and `trees` as before, so removing `blueSky` and `trees` from the stage-builder call affects nothing else. That variable may still be used elsewhere, for example when the stages are built.

A test should check that, after building, the planet scene contains the `SpaceView` object. Its planet should have all five stage fields non-null and naming BlueSky, Clouds, Water, Moss and Trees, with `planetRotation.TurnY` at 5. It should also find a `Tree` at (40, 10, -40) carrying `UpdateUpVectorBasedOnTerrain`. The scene this file builds should no longer contain either object but should still have `Flowers`, `Frost` and the moon.